The zone-averaging and FFT routines are hard to follow because their local names say the wrong thing. In the zone averaging, and in its phase-averaging twin, the distance between a zone edge and the nearest sample is called `brightness` in some branches and `b1`/`b2` in others, though it has nothing to do with brightness. The FFT's per-stage twiddle step is called `imaginary`. A doc comment also misspells "checking". I want names that describe what each value is, so that the interpolation weights can be checked against their comments. The numeric results must stay exactly the same.

The zone-averaging loop walks over sample intervals that run from `before` to `n`, with `data[i - 1]` and `data[i]` at the two ends. Each interval is clipped to the zone from `zoneBefore` to `zoneAfter`. When the zone starts inside the interval, the code computes `zoneBefore - before`, the gap from the left sample to the zone start. It adds half the clipped width to that gap and uses the sum as the weight on `data[i]`, which gives the linear interpolation at the midpoint of the clipped part. The comment's example shows this: a start of 2.5 gives width 0.5 and weights 0.25 and 0.75. When the zone ends inside the interval, `n - zoneAfter` is the gap from the zone end to the right sample, and it feeds the weight on `data[i - 1]`. When both edges fall inside, both gaps are computed, and they are named `b1` and `b2`.

The trouble is purely in naming. The single-gap cases call the value `brightness`, which means nothing here, and the two-gap case uses `b1`/`b2`, which are opaque. A reader cannot tell that the `brightness` in one branch and `b1` in another are the same quantity. That makes it hard to check that each gap goes to the opposite sample's weight. I am renaming these to `gapBefore` for `zoneBefore - before` and `gapAfter` for `n - zoneAfter`, using the same name in every branch. Then the weight expressions read directly: the gap before the zone adds to the weight on the later sample, and the gap after adds to the weight on the earlier one. The same renames go into the `WeightedAveragePhase` copy of the loop, so the two stay line-for-line comparable.

In the FFT, the variable named `imaginary` starts as the unit complex number at angle -π. Each stage multiplies it into `wp`, or multiplies its conjugate in for the inverse, and at the end of each stage it is rebuilt at half its phase. It is the twiddle step, not an imaginary part, so I am calling it `step`, which matches the wording of the comments around it. I am also fixing "cheping" in the summary of the suffix-parsing helper.

I considered going further, for example pulling the three branches into a helper that returns the width and both weights. That would change the shape of code that has a second, phase-aware copy, and it invites subtle changes in floating-point order. A rename keeps every expression exactly as it is, so the results cannot move. This is part of a wider cleanup of unclear local names, and other files get similar treatment. None of it should touch behaviour.

There are scoping edge cases. C# rejects a local that reuses a name already declared in an enclosing scope. The new `gapBefore`/`gapAfter` declarations sit in sibling `if`/`else` blocks, so they do not clash with each other. I still need to check that neither the zone method nor the FFT method already declares `gapBefore`, `gapAfter` or `step` in an outer scope, such as a loop variable. I also need to confirm that the old names were not used anywhere after these blocks.

Since nothing should change numerically, a test should pin down outputs rather than structure. It should cover the zone average for a zone starting at 2.5 over an interval from 2 to 3, where the weights are 0.25 and 0.75, plus a zone lying wholly inside one interval and a zone ending mid-interval, for both the plain and the phase average. A forward-then-inverse FFT round trip should return the input, and a known small transform should keep its values. If such tests already exist, they should pass unchanged.